In the user accounts grid, you can fill in a new row without a login name, for example by typing only a password. The row is quietly never saved and no one is told. The grid should refuse such a row and show the message "Bitte einen Benutzernamen eingeben." so the user knows what to fix.

Right now the grid view only has a RowUpdated handler. It calls login.Save() when the row is a tbl_login with a non-empty Loginname and does nothing otherwise. So a row that only has a password passes validation and stays in the grid as if it were accepted, but it never reaches the database. The guard in RowUpdated protects the data but hides the problem from the user. The right place to stop the row is the view's ValidateRow event. There I can set e.Valid to false and give e.ErrorText, so the grid keeps the user on the row and shows the message.

I'll use the same string.IsNullOrEmpty check as RowUpdated, so null and "" are both refused. I'll leave the RowUpdated guard in place as a backstop. A test should type only "namenlos" into the Passwort column of the new row. It should then check that exactly that message appears as a dialog and that no tbl_login with that password exists in the database afterwards.